The Charts tab cannot draw its value axis. The value-axis class ignores everything it is constructed with, and asking it where a value goes on screen throws a not-implemented error, so no chart can be plotted. It should turn a chart's scaled whole values (a value times its divisor) into pixel rows. The highest value should sit near the top, and room should be left under the plot for the time axis label. A flat chart, where the lowest and highest values are equal, must still draw. The axis settings should be fixed once the axis is created.

Today the ChartYAxis constructor takes a name, width, height, min, max and divisor but assigns nothing. Name is null and every number is zero, and GetY throws NotImplementedException. All properties, including the static XOffset, have public setters, so nothing stops other code from changing an axis halfway through a draw. The file also imports several namespaces it never uses. The Chart class now builds its data with a Divisor of 10 for speed and 1 for distances, and ChartPlotter builds the axes from it, so this scaling has to actually work.

I'll store the constructor arguments and compute GetY linearly. Between a fixed top margin of 4 pixels and Height minus YOffset, Max maps to the top and Min to the bottom edge of the plot area. YOffset is 16, the space the time axis label needs underneath. LabelOffset becomes 2, and XOffset becomes a get-only constant of 23, because the axis panel's line position doesn't depend on any one chart. The setters turn private since the constructor fixes everything. Any caller that assigns these properties, which probably includes ChartPlotter, still needs a look.

There are two edge cases. First, when maxValue is not greater than minValue, the division would be by zero or would flip the axis, so I clamp Max to minValue + 1. A flat chart then sits on the bottom line. Second, the product of the value difference and the pixel span can get large for distance charts, so I multiply in long before dividing. Values outside Min..Max are not clamped and simply fall outside the plot area. That's acceptable, because the range comes from the data. The width argument isn't needed for vertical scaling, so it goes unused. ChartXAxis gets the same treatment in parallel: it fills its fields, implements GetX, and gets private setters.

A test should check that GetY(Max) is 4 and GetY(Min) is Height − 16, and that the midpoint lands halfway, truncated toward the top. It should also confirm that equal min and max values produce an axis whose Max is min + 1 and whose GetY doesn't throw. Finally, a large span with a tall chart should not overflow.